In the activity assessment cache, CreateNotNull names its second parameter `obj`, which reads poorly and doesn't match how the rest of the cache API describes stored entries. Callers using named arguments should write `value:` instead. Behaviour must stay exactly the same.

CreateNotNull(string id, object obj) does the following. It throws ArgumentNullException when the argument is null. It logs a debug warning when it is about to overwrite an existing id. Then it stores a new CacheItem built from the object and its runtime type under mCache[id]. The only complaint is the parameter name. `obj` is a generic placeholder, while the method is conceptually storing a value for a key, so I'm renaming it to `value`. I considered renaming more broadly, for example the CacheItem fields, but that widens the change for no benefit.

The rename touches the null check, the CacheItem construction, and the GetType call. The exception message mentions only the id, not the parameter name, so it stays as is. Renaming a parameter can break callers that pass it by name as `obj:`, so I still need to search the project for such call sites. A test should confirm that null still throws, that overwriting still replaces the entry, and that the stored runtime type is unchanged.